The DBF reading code has redundant noise that makes it harder to read and review. Several places cast values to the type they already have. In the field-name decoding, a buffer that holds UTF-16 bytes is named as if it held windows-1250 bytes, which misleads anyone working on the encoding logic. I want this tidied so the code says what it does, with no change in behaviour: field names, lengths, and row values must decode exactly as before.

This is a readability pass, not a fix. Several casts do nothing. `FieldByName` casts `this[name]` to `DBField`. The row-reading loop casts `this.DBFFields[i]` to `DBField`. The header parser casts `r.ReadByte()` to `int` for `f.Length` and `f.NumCollections`. The encoding loop casts `dt.Columns[j]` to `DataColumn` before reading `MaxLength`. A byte widens to int implicitly, and `DataColumnCollection`'s indexer already returns `DataColumn`. For the two `DBField` casts, the indexer and `DBFFields` are presumably already typed to return `DBField`. I'll let the compiler confirm that. If either one still hands back `object`, dropping the cast will fail to build, and that is the signal to stop rather than paper over it.

The more important cleanup is in the field-name decoding. Each name char is turned back into its original byte through Latin-1. `Encoding.Convert` then converts that byte from windows-1250 to Unicode. The result lives in `w1250Bytes`, but after the conversion those bytes are UTF-16, not windows-1250. The name suggests the opposite of the truth. Anyone touching this code later could easily decode the buffer with the wrong encoding. Renaming it to `unicodeBytes` matches what `Encoding.Unicode.GetChars` then reads. I'm not restructuring that conversion chain, for example by decoding straight from windows-1250. The comment above it explains the current approach, and a rewrite would risk changing how accented names come out.

Nothing else should need to change, since no signatures or semantics move. A test should pin down that header parsing still yields the same field names, including accented ones. It should also check the same `Length` and `NumCollections` values, including byte values above 127, which must stay non-negative ints. `FieldByName` and row trimming should behave identically.